JumpAnimationBehavior can fail when its Enable or JumpCondition property changes before the behavior is attached to an element, for example when bindings or XAML setters resolve early. In that case the property changes should be ignored quietly, not break the statistics view.

Both OnEnableChanged and OnJumpConditionChanged cast the DependencyObject to JumpAnimationBehavior and return only when that cast gives null. After that they go on to the animation logic, which probably works on AssociatedObject. Dependency property callbacks can run while the behavior is still detached, since values from bindings or initial XAML assignments can arrive before attach. At that point AssociatedObject is null, and the animation code would most likely throw. The fix I choose is to extend the early return in both handlers so they also return when jump.AssociatedObject is null. I could wrap the later calls in null checks, but a single guard at the top of each handler is simpler and keeps the animation code unchanged.

I still need to check whether OnAttached starts the animation itself when Enable is already true and JumpCondition is above zero. If it does not, values set before attach are lost. A test should set Enable and JumpCondition on an unattached behavior and confirm no exception is thrown. It should also check that attaching afterwards behaves correctly.